The enum members used across the codebase carry inconsistent, shouty or vague names, such as TipoNotificacionMail.MONITOREO and GENERAL. Renamed members should read in one descriptive PascalCase style, and every query that filters notifications by type must still select the same kind.

Here the notification query binds @Tipo from filter.EsMonitoreo. When the flag is set it passes TipoNotificacionMail.MONITOREO, otherwise GENERAL. The enum members are being renamed to AlarmaMonitoreo and Informacion, so this call site has to follow. The other call sites need the same treatment: EmpresaWsType ALTA/BAJA becomes Alta/Baja, TipoUsuario.Administrador becomes AdministradorDelSistema, and TipoPlantillaCorreo gets Comprobante and EstadoDeCuenta. I keep the ternary exactly as it is. Monitoring still maps to the alarm type and everything else to the informational one. Only the symbol names change.

The main risk is that the renamed members change their underlying integer values. The value goes into the database as DbType.Int32, so a reordered or renumbered enum would quietly select the wrong rows. I still need to check the enum declaration and confirm the numeric values stay the same. A test should pin down that @Tipo receives the same integers as before for EsMonitoreo true and false.